Every PDF report export writes its header HTML to a file on disk, and that file is never removed, so report headers (including the one for the anonymous copy) pile up. Each export should remove its header file once conversion ends, even if conversion fails.

Right now the report page builds a document whose header points at headerPath, and the anonymous variant at headerPathAnonymous. It calls converter.Convert (and converter01.Convert for the anonymous copy) and then writes the bytes out. Nothing ever deletes those header files. Since the converter only needs the header while it renders, the file is dead weight as soon as Convert returns. I wrap each Convert call in try/finally and delete the matching header path in the finally block. That way a throwing conversion doesn't leave the file behind either. I don't delete after File.WriteAllBytes, because a failure there would then skip cleanup, and the header isn't needed by that point anyway. The byte array is declared before the try so the later code keeps using it unchanged.

The other report pages have the same pattern, so they get the same treatment, including the helper that returns converter.Convert directly. A test should check that headerPath no longer exists after a successful export and after a Convert that throws, for both the named and the anonymous outputs.